The generated message classes are cluttered with redundant casts. Setters cast both operands to object before calling object.Equals, and reset methods cast null to byte[]. This noise makes the property code harder to read and review. The code should read cleanly, and behaviour must stay exactly the same.

Right now the gallery_id and message setters call object.Equals((object) x, (object) value), and Resetgallery_id assigns (byte[]) null. Both casts add nothing. object.Equals already takes two object parameters, so the compiler applies the same implicit reference conversion. Assigning a plain null to a byte[] field needs no cast either. The same pattern repeats across many message classes, so I'm cleaning it up everywhere in one pass rather than file by file.

I'm deliberately not changing semantics. The temptation is to "fix" the byte[] comparison to a content comparison, or to give SocialWallCommentMessage an Equals override. That would alter when IsChanged fires, and it belongs in a separate decision. The existing comment on message about reference comparison still holds. For byte[] and lists, comparison stays by reference. For strings and types that override Equals, it stays by value. A test should confirm unchanged behaviour: assigning the same instance leaves IsChanged false, assigning a distinct array with identical bytes sets it, and reset leaves the field null.